The system_setup lookup by DetailId returns only the BPrintCountMak value, aliased as number. Code that handles the result also needs the AreaSelect setting for the same row. Without it, callers must run a second query. The lookup should return both values in one result.

Right now the method builds a SQL string that selects only BPrintCountMak as number from a subquery over system_setup, ordered by the quoted strWhere column descending when one is given. It filters on the escaped BtypeLode as DetailId and loads the result into a DataTable through SQLiteHelper. The AreaSelect column is never fetched, so any later code that reads it from dt has nothing to read. The simplest fix is to add AreaSelect to the select list of the same query. I do not want a second lookup, because that would repeat the ordering and filtering.

I keep the number alias as it is, so code reading dt by that name still works. AreaSelect comes first, so the column order changes. I still need to check whether any code reads columns by index. A test should check that dt has both the AreaSelect and number columns for a known DetailId.